The customer tests need to know where each guest row actually sits in the list, top to bottom. Today the test helper gets this by reflecting into the app's private device field and the game's own assemblies. That is fragile and couples the tests to internals. The `show` output should report each row's on-screen position, so tests can read the column order from what the app already exposes.

Right now the Column helper in CustomerTests waits 1.5 seconds. It then pulls App's private _device field by reflection and finds the AssemblyLoadContext that the device was loaded into. From there it fetches UILabel from the Plugins assembly and GameObject from UnityEngine. It locates "CustomerView(Clone)", walks List/Grid, drops inactive children, sorts by localPosition.y descending, and reads each row's Name label text. The old comment says why this was needed: `show` lists the grid's children in child order, not by where they stand, so the test could not learn the visual order from it. The better fix is for `show` to print each element's position, which is probably done elsewhere in the tree printer, as an "[at x,y]" tag on the node line.

With that in place, Column can run one regex over app.Show(). The regex matches a "Guest(Clone)" line carrying "[at x,y]". Then, lazily, it matches further indented lines until the first indented `Name "..."` line, and takes y and the name. The helper sorts by y descending and joins "name@y" as before. I need to check a few things. The position format must be integer and may be negative, which the regex allows. A guest's Name line has to come before any sibling guest's Name line, and the lazy indented run should handle that. Inactive rows must not appear in `show`, or must be filtered there, because the old code dropped them with activeSelf. The tests should pin the exact "name@y" strings.